In the AppLovin ad provider's routine checks, the local flag that holds whether an interstitial or rewarded video is ready is called `_debug`. That name hides what the value means and makes the logic harder to read. It should be named for what it holds, with behaviour and log output unchanged.

`CheckRoutineInterstitial` and `CheckRoutineVideoReward` each do the same thing. They store the result of `CheckInterstitialReady` or `CheckVideoRewardReady` in a local bool named `_debug`. They pass it to `PribevoEngine.PostDebug` and request a new ad when it is false. The name probably comes from the value's use in the log line, but its real job is to hold readiness, which drives the `if (!...)` branch. Renaming it to `_ready` makes the condition read as "if not ready, request".

This is a pure rename. The log prefixes, the string concatenation and the call order all stay the same, so nothing changes at runtime and the debug text is identical. The same `_debug` pattern exists in the Admob, Heyzap, Facebook and StartApp providers' `CheckRoutine`, so I rename it there too for consistency. No test is needed beyond confirming that everything still compiles.